Test code repeatedly spells out the full lookup `WindowManager.Instance.GetWindow<Window_Start>(WindowName.Window_Start)` whenever it needs the title screen. This happens across many test files. The lookup is noisy and easy to get wrong, and it hides what each assertion checks. Tests should reach the title window through one short, shared way.

In this file, two steps each call `WindowManager.Instance.GetWindow<Window_Start>(WindowName.Window_Start)` to confirm the title is back after `cw.Btn_CWYes()`. The second step also calls the same lookup again to press `Btn_DeleteMissionInfo`. Other test files do the same. One asserts the window is null after `ContinueFromTitle()`. Others fetch it after `GameManager.Instance.BackToStart()`, including a `BackToTitle` helper. I'll use a shared `Title` accessor, probably on the common test base class, since `ContinueFromTitle()` and `StartGame()` already look like they live there. I'll update every call site at once so no file is left on the long form.

`Title` must return the result of the lookup each time it is read, not a copy saved earlier. One test expects it to be null once the title closes. Others expect it to be live again after returning to start. If it cached the window, those checks would pass or fail for the wrong reason. The meaning of each assertion stays the same: active after the CW dialog and after Home, null after continuing. `Title.Btn_DeleteMissionInfo()` should still open the delete-save confirmation text.